Auto Update sometimes skips new invoices. When a new AvaTax transaction is written to Sage 50, Auto Update opens the Select Journal Transaction list and picks the new rows in it. But the list comes up with whatever transaction type and date range the user last left it on. If that is, say, a type other than invoices, or dates that miss the new ones, the new transaction is not in the list and gets no tax. Auto Update should find and tax every new transaction, whatever the list was last set to.

Separately, choosing the company already open in the company dialog does not refresh the Avalara connection details, so they can be stale.

The Auto Update routine walks the journal headers in Btrieve. It collects the NRecord of each header stamped after gblSage50LastTimestamp with an AVATAX sales tax code, and it tracks the newest stamp. It then shows frmSelectTransaction and marks as selected every list item whose Tag is in Written. The list fills from the type and date settings it saved last time, so a user who left it on another type (TransactionTypeIndex 7, for instance) or on a narrow date range hides the new invoice. Nothing gets selected, and nothing gets taxed. I don't want to overwrite the user's saved choice just to make this work. So I'll give the form a way to list all types over a given date range without persisting it: set comboType to index 0 under the Loading guard, set StartDate and EndDate, update the two date combo texts, and call DisplayTransactions. While walking the headers, I'll track the earliest and latest TrxDate of the matched transactions, starting from Date.MaxValue and Date.MinValue, and pass them in right after Show. If nothing matched, those bounds stay inverted. I still need to check whether the routine returns earlier when Written is empty, or whether an inverted range just yields an empty list, which is harmless.

In the company-selection handler, _url, _account, _key, _userName and _password are copied from the gbl Avalara values only inside the branch where the company name differs from lblSage50Company. Reselecting the same company leaves whatever the fields held before. I'll move those five assignments up so they run whenever a valid company comes back, and keep the label, enabling and tax-code loading inside the changed-company branch.

A test should set TransactionTypeIndex to 7 and save it, turn Auto Update on, and write an invoice. It should then wait for a message and assert that the tax row holds the expected amount. It must restore the setting to 0 in a Finally block so other tests aren't affected.